The report tests are order-dependent. The material lists in `Basics.matLists` are static and shared by every test class. When another test has already registered a material or support under the same id, `ReportTests` silently reuses it instead of its own Kalksandstein wall and Stahlbetonstütze. Each test should get the materials it expects, whatever ran before it.

Right now `House` adds its `MaterialSimpleMasonry` and its `MaterialSupport` only when no material with `WallType` exists yet, and both ids are 9500. The lists are static, so whatever an earlier test left in them decides what this test gets. If another class already put a material with that id into `materials`, our wall material is skipped and so is our support. The building is then laid out and reported with foreign material data, or with no matching support at all. The other test class has the same weakness: it only adds its support inside its own material-missing branch, so it too can end up without its support. It probably uses 9500 as well, which is where the collision comes from.

I'll move `WallType` and `SupportType` to 9600 so the ids no longer overlap. I also won't rely on a guard. A single `Exists` check on `materials` can't tell that the entry under that id is someone else's object. So I remove any entry with the id from each list and add a fresh one. Wall and support are handled independently, and the test always sees its own Kalksandstein and Stahlbetonstütze. The other test class gets its own support check, separate from its material check. A test should pin down that running the other test class first does not change the generated report.